A private helper in the recent-profiles code is misspelled as "Ansync" instead of "Async". The same kind of typo shows up in identifiers across the Recent and Profile namespaces. The misspellings make the code harder to search and read. The private name should be corrected so it reads properly, with no change in behavior.

The private method AnsyncNotifyProfileEvent builds a ProfileEventArgs and notifies RecentEventHandler. It is called from two places in this class. One is the trimming path, which passes RecentEventType.Delete with an index of -1. The other is the notify path, which picks New or Open depending on whether oldIndex is negative. The problem is only the name: "Ansync" is a typo for "Async". Because the method is private, renaming it and its two call sites inside this class should be the whole job. It needs no alias or deprecation shim. I keep the signature, arguments and logic exactly as they are.

I am fixing it together with similar misspellings elsewhere, such as defail to detail, SetInitSateDone, DestoryAllSubControls, the Schecme and Defualt names, and BarcoeShowing, so the cleanup stays consistent. A search for "Ansync" should still be run in case anything else refers to the old name. No new test is needed beyond making sure the project builds and the Delete, New and Open recent-event notifications still fire as before.